The recovery readers use different names for the same things. One part of a parsed node holds the raw block bytes in decoded order, another holds the per-block maps built from them, and each file names these differently. The record field that feeds strong decryption and the pointer-list entry field also have names that clash. The helper methods for block format, decoding and parsing are named inconsistently, and the shared helper namespace has moved. The email readers should use one vocabulary throughout and build against the relocated helpers, with no change to recovery behaviour.

This file walks a PST node's block-pointer list. For each entry it reads two Int64 values into a LongTriad and clears the low bit of the second with the 9223372036854775806L mask. When scanMode is 1 it calls TrySearchRecordPair. It then keeps the entry in BlockPointers only if TryGetPageBlock succeeds. The other readers gather the node's leaf records and, for kinds 0, 1, 2, 8, 9 and 10, read each block. Kinds 2 and 10 go through DecryptStrongBlk with the record's BlockKey, and each block is appended to DecodedBlocks in Journals order. Once the count matches, ParsedBlocks is created and TryParseBlock runs per index. TryGetBlockFormat supplies the format from the first leaf, and TryDecodeBlock appends the data.

The problem is naming, not logic. The other readers already treat the same structure's collections as DataBlocks and BlockMaps, where they used BlockData, BlockTables, DataRecordSet and PageEntries before. The decryption key on a record is becoming BlockId. That collides with this file's use of BlockId for the second Int64 in a LongTriad, so I'm calling that one Third. The helper namespace moves under TORTEZA, so the using for SysReader2Helper has to follow it, or nothing here resolves. Once the shared types change, this file no longer compiles until it matches.

I could keep the old members as forwarding properties or aliases and migrate slowly. The code shows why that is a poor fit. These are plain ArrayList fields passed by ref into helpers, and several readers test them for null and lazily create them. Two names for one list would invite exactly the mismatch I'm removing, with one path allocating under the old name and another reading the new one. A straight rename across every reader is clearer. The helper methods get names that say what they do: DetectBlockType, AddBlockData and ReadHeapPage. BlockPointers becomes BlockEntries.

Behaviour must not move. The mask, the scanMode check, and the order of recording an entry before its data is read all stay as they are. The two styles of creating the map list also stay: two readers always make a fresh list, the others create it only when it is null. The decrypt call still gets the same value, only under its new field name. The extended reader still breaks out on a failed decode and lets the count check fail. The other reader returns false immediately, and that stays too. z.Checksum still takes the detected format. Some comments here still mention BlockPointers and the old list names. They are worth a look so the wording matches the fields.

Beyond this file, the record, LongTriad and node-index types need the renamed members. So do the definitions of the three helper methods, and every other caller of the old names, which the compiler will flag. Anything that reaches these fields by name, such as serialization or diagnostics, probably needs checking as well.

For tests, I want a sample store run through each reader path to give identical output before and after the rename. That covers the same number and order of entries in DataBlocks and BlockMaps, and the same recovered items. A test should pin down that pointer-list entries still have the low bit cleared from the third field. It should also check that blocks of kinds 2 and 10 decrypt with the record's id. Finally, a node whose block count disagrees with Journals should still yield no maps and a false result.